Saving a pharmacy product picture breaks when the site runs off Windows. The upload can fail outright, and the stored image record can end up with the whole server path as its name and inside its URL. The picture should save on any host, and the record should hold only the file name.

Right now the method decodes `product.PictureStream`, writes the bytes to `pathfisicalDir`, and then opens that file with `System.Drawing.Image.FromFile` into `imgBase`. Nothing reads `imgBase`, and it is never disposed. That leaves the file held open. Off Windows, System.Drawing probably throws, which would abort the save before `_imageStore.Add` runs.

The file name is taken with `Split('\\').Last()`. With '/' separators there is no backslash to split on, so `Name` and the tail of `URL` get the full physical path. I could guard the System.Drawing call by platform or swap in another imaging library. But no size or format is read from it, so I'll just drop the call. For the name I'll use `Path.GetFileName`, which respects the host's separators.

A test should upload a product picture through the controller. It should check that the stored `Name` is the bare file name and that `URL` ends with "/350/" followed by that name. It should also check that the written file can be deleted afterwards.